Several file-name and text helpers in the email library break on ordinary input. Building a "similar" temp file name, or naming the output of a base64 decode or an unzip, fails or gives a wrong path when the source name has no extension, or when its extension text also appears elsewhere in the name or path. Also, `ToBase64` turns every non-ASCII character into '?', so accented or CJK text does not survive `ToBase64` followed by `FromBase64`. Names should be derived correctly for any input, and any text should round-trip through the base64 helpers unchanged.

Right now the code derives names by calling `Replace` on the whole name or path with `FileInfo.Extension`. That breaks in two ways. When there is no extension, `Extension` is the empty string, and `string.Replace` throws on an empty old value. So `GetTempFileNameOrSimilar` for an extensionless file, and the ".bin" and ".dat" naming in the base64 decode and the unzip paths, fail outright. When there is an extension, `Replace` swaps every occurrence of that text, not just the trailing one. A directory or stem containing ".zip" or ".txt" gets mangled too.

I'll use the framework's path helpers instead of string surgery. In `GetTempFileNameOrSimilar`, both the first candidate and the one in the retry loop should build the stem with `Path.GetFileNameWithoutExtension(fileInfo.Name)`. They keep appending "_index" plus `fileInfo.Extension`, which is empty for an extensionless file, so "namex" becomes "namex_1". The base64 output name and the unzip output name become `Path.ChangeExtension(..., ".bin")` and `Path.ChangeExtension(..., ".dat")`. These only touch the trailing extension, and they append one when there is none. A name like ".bashrc" still gets an empty stem, the same as before, so I'm not changing that behaviour.

For `ToBase64`, the existing comment already admits that `ASCIIEncoding` replaces non-ASCII characters with '?'. `FromBase64` decodes as UTF-8, so encoding with `UTF8Encoding` makes the pair symmetric. Pure ASCII input produces the same bytes as before, so existing encoded values don't change. The comment needs rewriting to match. Tests should pin down a round trip of text such as "café 日". They should also check that an extensionless existing file yields the "_1" suffixed name with no extension.